When change tracking is on, PatDocument warns the user but leaves its document reference unset. Any later use of that reference fails instead of behaving predictably. The object should always hold the document it was built from, and tracking-on should still show the same warning.

Right now the PatDocument constructor records TrackRevisions, shows the "変更履歴の記録をオフしてくたさい" message and returns early when tracking is on. The early return comes before wDocument is assigned, so the object is left with a null document. The old comment says callers are meant to tell the cases apart through TrackRevisions. That guard is fragile, though. Any member that touches wDocument without checking the flag first will hit a null reference. I want the constructor to always store aDocument, and to keep the warning and the early return exactly as they are.

Moving the assignment above the tracking check is enough. I don't want to drop the early return or the message box, because the user still has to be told to turn tracking off. The comment will now say that eraseMarker and 垂直タブを改行に also return at once while tracking is on. I still need to check that both methods really test TrackRevisions before they edit anything. Otherwise they would now modify a tracked document instead of failing. A test should construct PatDocument with tracking on and off, confirm wDocument is set in both cases, and confirm that the two methods leave the document untouched when tracking is on.